The scene setup now gives a fresh game its starter cards, but the card-screen tests expect the save to hold only the cards each test puts there. Leftover starter cards would show up in those tests and break them. The card screen should start from an empty loadout before a test adds its own cards, and the helper that fills a card slot should be shared by all scene builders.

Today this helper gets the GameManager, sets Skip_Story, lets the test's save callback fill slots, and then writes player and card data. It relies on the GameManager's slots being empty, which held until now. The scene builder is about to place starter cards in T_01, T_02, A and B, so a card-screen test would also save those. To fix this, I clear every lower slot A to E and every top slot T_01 to T_12 (the number formatted as two digits) to card number 0 before the callback runs. The test's own cards then override the cleared state. Clearing through the same fill routine with number 0 matters for the single-letter slots, because it also sets the Buff_ flag to false. Zeroing only the _NO fields would miss that. The routine sets each field by name using reflection, so a slot GameManager lacks would throw. I probably need to confirm that all twelve T_ fields exist.

The fill routine moves out of this class into Scenes as PutCard, so BuildGameManager can seed the starter cards with it. The stage-fight summoner helper must call it under its new name. A test should pin down that a card-screen test which puts one card sees only that card, and that the starter slots come out empty.